In the elements view, Fluorine and Lutetium need to open with their details shown correctly: Fluorine's name and uses, and Lutetium's group, period and block. Every element should also have a valid six-digit hex colour and a non-empty description text. Nothing currently pins these down, so a data gap could ship unnoticed.

The only thing I'm adding is a test. The existing tests drive the scene with commands such as "tap", "touch", "wait" and "frames", then read rows with Scene.Text. So the new case follows that pattern. It enters the elements mode, touches F, and checks that "1-Name" reads "Fluorine" and that "16-Uses" starts with "Used as fluoride". Then it closes the view with ElementView/CloseButton, waits one step, and touches Lu. For Lutetium I expect "7-Group" to read "3 / 6 / d", since Lu is the row-placement case most likely to go wrong.

A spot check can't catch a missing entry somewhere else, so I also loop over PT.MainController.i.allE. I skip null slots, because the array probably has gaps. For each element I require aColorHex to match six uppercase hex digits and LanguageAssets.GetText(name + "_desc") to be non-empty. If the data fails these checks, it gets fixed in the data, not in the test.